The guest loyalty points test constructs GuestEstimateLoyaltyPointsService by hand, passing a bare PlatformClient and a null logger factory. It never exercises the service the way the app actually builds it through ApplicationBootstrapper. A broken registration or handler chain for that service would therefore slip past the test, which only proves the class works when wired manually. I want the guest estimate test to resolve the service from the same container setup the app uses. The sign-up test already builds that setup, and both tests should share it rather than each carrying its own copy.

The first test in this class builds a full container inline. It creates a ServiceCollection, wraps it in a SimpleIoc, and fills in a BootstrapperConfig. It then registers the device-side pieces the Android start would provide: IEnvironmentConfig pointing at the test server, the INativeHttpClientHandlerFactory, a null ILoggerFactory, the default secure storage, value encryptor, version tracking and connectivity dependencies, and an IEncryptionService. After that it runs ApplicationBootstrapper.Register. The guest test skips all of this and news up GuestEstimateLoyaltyPointsService directly with a plain HttpClientHandler. Its passing result says little about how the service behaves in the app, where the bootstrapper decides its PlatformClient and handlers.

The fix is to resolve IGuestEstimateLoyaltyPointsService from a container built the same way as the first test's. Copying those fifteen-odd lines a second time would be the obvious move, but it invites the two setups drifting apart. So I'll lift the setup into a private helper on the test class that returns the ISimpleIoc. Both tests call it, and the comment explaining why only the device's part is registered moves onto that helper as a doc comment. The helper reads _server.Url for the Env registration, so it stays an instance method. Each call builds a fresh container, which keeps the tests independent. The Env and Handlers singletons are scoped to that container, so nothing leaks between tests.

I'm assuming ApplicationBootstrapper.Register registers IGuestEstimateLoyaltyPointsService. That needs a look: if it doesn't, resolving it fails, and that is exactly the gap this test should expose. The service may also depend on something the device normally supplies that the helper doesn't register yet. In that case the test should fail loudly rather than be patched around with a manual construction again. The GetServiceAccountToken call now travels through whatever handler chain the bootstrapper assembles, built on the test's Handlers factory. It still needs checking that this chain reaches the test server without needing a signed-in session, since the guest test never calls SetSessionInfoAsync.

No other code has to change. The first test keeps using the ioc it gets back to fetch ISessionInfoContainer and continue as before. Usings for ServiceCollection, SimpleIoc and the registration extensions are already present, since the first test uses them.

The guest test should keep pinning the same outcome: a service-account token is obtained and used to estimate points for a subtotal of 12.5 and a second amount of 13.4. It asserts 125, per the comment about 10 points a dollar of subtotal and whole points only. What changes is that the test now also pins that the container resolves the service and that the bootstrapper's wiring can reach the server with a service-account token.